Two controller tests each hand the remoting wrap a server object that can't be reached, so a lost connection can be simulated. Each does this with the same long reflection call pasted inline. That duplication should go: both tests should share a single way of simulating the lost server, so the setup reads clearly and is kept in one place.

Both tests set the private controllerObject field of RemotingControllerCtrlWrap through reflection. They point it at an Activator.GetObject proxy for IControllerObject on port 1 of 127.0.0.1, which nothing answers. That makes the next Ping fail the way a dropped connection would. The same two lines appear in two test files, and one of them needs a System.Reflection import only for this. The Host test helper already holds reflection utilities, such as the private-method invoker and the Session accessor, so a static LoseServer(wrap) there is the natural home. I won't add a hook on the wrap itself, because production code shouldn't grow an entry point that exists only for tests.

Both callers become one-liners: one passes form.ControllerCtrlWrap, the other passes a wrap built on a separate thread. The now-unused System.Reflection using can be dropped from the file that no longer needs it. The field name is still a string, so renaming the field would break this at run time, but now in just one place. The existing assertions already pin the behaviour. The wrap reports "web message 400 Network error. WebCom disconnected." and IsWebServiceLogin goes false, so they should pass unchanged.